Several screens each carry their own copy of the code that builds a flat tool-row button, with an optional image before the text, and wires its click. Two message dialogs each build the same label above a full-width OK button. These copies should be shared so the screens cannot drift apart in look or behaviour.

Today every screen's private AddButton but one creates a Button with Text, Image, ImageBeforeText, FlatStyle.Flat and Height 30, places it through C_DialogLayout.Add, hooks Click and returns it. Only the top (12, 42, 50 or a passed-in value) and the width (100, 115 or 125) differ. One screen leaves out the image and the text-image relation. Passing a null image for it probably looks the same, but that still needs a look. FormUserRestriction and FormLimitations each build a docked, padded Label, an OK button docked at the bottom with DialogResult.OK, set AcceptButton and call SetDialog at width 400. Only the height differs: 140 and 160.

I am putting both patterns into C_DialogLayout, which already holds Add, SetDialog and Finish. Each screen keeps its thin AddButton wrapper so that call sites stay as they are. The message helper returns the label, so FormLimitations can still set its text afterwards. A test should check that the buttons keep their size, position and click handler, and that the dialogs still close with OK when Enter is pressed.